The Continue button on the main screen should reopen the design that was last open in the editor. When that design's card has been closed first, Continue does not bring it back. Players lose their quick way back into their work, so Continue must work whatever card is or isn't selected.

In DesignManager, the "Resume" action already checks that ShapeManager.Instance.lastEditedDesignId is set. It then looks up the challenge through selectedDesign.globalUID, and an existing comment there says selectedDesign has to be set for this to work. Closing the design card through HideDesignDetailsPanel probably clears that selection, so Resume is keyed to something that isn't there anymore. I want the challenge lookup to use lastEditedDesignId, which is the value the branch is already guarded on. Making sure selectedDesign gets repopulated before the lookup would be more fragile, because every path to Continue would need to keep it in sync. What happens after the challenge lookup inside Resume still needs a check, in case it also reads selectedDesign.

For the test, I create a design and add a cube, then escape twice and wait until the editor is off. Next I close the card and click "Button (Continue)" under "SwitchToEditor". The test should assert that the editor comes back with exactly one shape and that the design's globalUID matches the one saved earlier.